Derived custom color box elements cannot be built in one step. Each subclass has to chain to the base constructor itself and then set up the color and the customizable flag separately. The parent color box lookup also goes through ParentElement instead of Parent. I want construction to be a single step and the lookup to be consistent with the other elements.

Today CustomColorBoxChildElement stores a CustomColor and an isCustomizable flag, and it has an Initialize method that takes both. It offers no protected constructor that accepts the parent together with those values. A subclass therefore has to call the UIElement base constructor and then remember to call Initialize. That is easy to forget, and it leaves a window in which the element exists without a color. I will add a protected constructor that takes the parent, the color and the customizable flag, passes the parent to base and calls Initialize. Keeping Initialize as the single place for setup probably still lets it be reused when an element is recycled with a new color.

The CustomColorBoxUIElement property currently casts ParentElement. I will switch it to Parent, which the new editor elements also use. I need to check that the two return the same element, so the cast gives the same result.

The existing subclasses may call Initialize themselves, so they need a look, and any that should chain to the new constructor must be updated. A test should build a derived element and check that its color, its customizable flag and its CustomColorBoxUIElement all resolve correctly.